The clan shop tile code is hard to follow because its locals have meaningless names. The item config is held in `variant`. The remaining purchase count is `num`. The guild-level lock check is `flag`. Anyone reading how the buy button gets enabled has to trace each of these back to its source to understand the rule that buying needs the guild level met and stock above zero. Please give these locals descriptive names so the tile's logic reads clearly. Behaviour must stay exactly the same: the text, colours and button state should not change.

In template_clan_shop, the tile setup loads the item config and stores its "conf" entry in `variant`, then reads "qual" and "id" from it to colour and name the item. Further down, `num` starts at 0. It is then set from `left_cnt` when the data has that key, and otherwise from `daycanbuy`. `flag` holds whether the clan's level is below the required `clanlvl`. The button is enabled only when `!flag && num > 0`. The comments already explain this intent, but the names hide it. That gap is the whole problem: nothing is broken, it is just opaque.

I'm renaming `variant` to `conf`, `num` to `leftCount` and `flag` to `isLocked`. I'm also dropping the `= 0` initializer on `leftCount`. Both branches of the `left_cnt`/`daycanbuy` if/else assign it, so the compiler's definite-assignment check is satisfied. Leaving it uninitialized also means any future branch that forgets to set it fails at compile time instead of silently reading 0. I considered folding `isLocked` straight into the `if` and the enable expression. I'm keeping it as a local because it is used twice. I'm also not restructuring the state-text ternary, because that would go beyond a rename and risk changing the markup strings.

These names are locals inside one method, so nothing else in the project should need updating. I'll still check that no other `conf`, `leftCount` or `isLocked` already exists in that scope to shadow or clash with them. A test for this should confirm the behaviour is unchanged. A locked tile should show the unlock text with the button disabled. An unlocked tile with `left_cnt` at 0 should show the red count with the button disabled. An unlocked tile without `left_cnt` should show its `daycanbuy` count and enable the button when that count is positive.